When a General-format number is too wide for its cell and has to be rounded to fit, ties are rounded the wrong way. For example, on the Calculations sheet G8 holding 134137.45 should look the same as 134137.5. Rounding should go half away from zero, as spreadsheet users expect.

The test sets the year on the first sheet to 2011 and switches to the Calculations sheet. There it captures how G8 paints while it holds 134137.45, which is too wide for the column. It then puts 134137.5 in the cell and requires the painted text to be identical. With round-half-away-from-zero, 134137.45 has too many digits for the width and probably shortens to 134137.5, which may then need trimming to the whole number 134138. The explicit value 134137.5 has to land on the same text. The likely cause is that the General formatter trims digits with Math.Round or a default ToString conversion. Math.Round uses banker's rounding by default, so an exact half such as .5 goes to the even neighbour 134138 in this case but not for every tie, and the result depends on which digit is being dropped.

I plan to pass MidpointRounding.AwayFromZero to every rounding step in the fit-to-width path. I still need to check whether the formatter cuts digits in stages, because rounding twice (to .5, then to the integer) can give a different answer from rounding once. Negative numbers should behave symmetrically. The test compares the painted output rather than a formatter result, so it pins down what the user actually sees.